The guide tests carry prefixes like G1_, G2_ and G3_, and other test classes use T1_ through T19_. These are numbering labels that say nothing about behaviour and clutter test output. Test names should read as plain descriptions of what each test checks, so results are easier to scan and tests can be reordered freely.

In this class the test methods are named G1_NextWalksTheStepsAndPlacesEachBubble, G1_SkipClosesEverything, G1_AStepMovesOnByItself, G2_SettingsAreSavedAndReadBack and G3_TheFlyoutButtonHidesThePanel. The G-prefixes probably group them by some checklist numbering. The rest of each name already describes the behaviour, so the prefix adds noise and ties the tests to an order that need not hold. I'll strip the prefix and keep the descriptive remainder unchanged. Test bodies, the overlay and TransparentWindow setup, and the EcXmlClass and RSShellData checks stay as they are.

The same cleanup applies to the other test classes, which use T1_ to T19_. I'll drop those prefixes too, so every test class follows one convention. In one case the plain remainder is too bare to read well on its own: T12_Cursors becomes CustomCursors rather than just Cursors. The renamed methods must stay unique within their classes. I'd also check whether any test filter, script or documentation refers to the old names, since those references would stop matching. Behaviour is untouched, so there is nothing new for a test to pin down beyond the suite still running with the same results.